Devices configured as normally closed (the inverted default state) do not display correctly. A raw report never shows the alarm icon and the state text is wrong. Repeated reports of the same reading may not be ignored as they should be. Separately, icons stored under a folder whose name contains an underscore get mangled paths when the state changes. Both should behave the same as for ordinary devices and ordinary folders.

In ChangeState the duplicate check runs before the inversion, and the inversion multiplies by -1. For a device with m_iStateDefault == 1, a raw 1 becomes -1, so it matches neither the alarm branch nor the normal branch, and a raw 0 stays 0. The value compared against m_iStateMark is also the raw one, while the rest of the method works with the inverted one. So for a normally closed device a repeat report may still cause a redraw and a log line. I'll make the inversion a real swap of 0 and 1, and only for those two values so that any other code passes through unchanged. It has to happen before the m_iStateMark comparison, so the dedupe and everything after it see one consistent value.

The icon swap uses Split('_')[0], which keeps only the text before the first underscore anywhere in the path. With "Image/My_Icons/Gate_Normal.gif" the result is "Image/My_Alarm.gif". I'll keep everything up to and including the last underscore and append the new suffix, for both imagePath and imageURL.

The test should move the icons into a folder with an underscore in its name and check that the exact paths round-trip. It should also build a barrier with tag6 set to "1", which probably drives m_iStateDefault. For that barrier, raw 1 should show 升 and raw 0 should show 降 with the alarm icon. A repeated 0 should add no update, and the 降 entry should be logged.